The TIFF header class names its second field after the magic number it holds, tfFortyTwo. That name describes a value instead of a role, so every reader of the TIFF reading and writing code has to stop and work out what it means. Rename the field to something that states its purpose, the TIFF version identifier, and update every place that reads or writes it. Behaviour must not change. Files written must stay byte-identical, and files read must parse exactly as they do now.

The header class holds three fields: tfByteOrder, which defaults to 0x4949; the two-byte identifier, which defaults to 0x002a; and tfFirstIFDOffset. In this file the TIFF reader fills the identifier with Read16 using the endianness taken from the byte-order word. Two writer routines set it to 42 and write it right after the byte order. One writer puts the first IFD after 2-byte pixels. The other, the float variant, puts it after 4-byte pixels. The field's current name, tfFortyTwo, only restates its value, so the plan is a pure rename to tfVersion. The class's doc comment already says that 42 identifies TIFF, so no comment needs to change.

I could leave the field alone and add a comment, or add a property alias. Either would keep two names alive for one piece of data. A direct rename is cleaner, and the compiler catches any reference I miss because the old identifier will no longer exist. I need to change the declaration in the header class and the five uses here: one assignment in the reader, and one assignment plus one Write call in each of the two writers. Other files in the project may also touch the field. The build will reveal them, but I should still search for the old name. The field is a public ushort, so the rename changes nothing about the bytes BinaryWriter emits or the order they are written in.

A test should write a small image through both writer paths and check the first eight bytes: 0x4949, then 42 as a little-endian ushort, then the expected first-IFD offset. It should then read the file back and confirm that tfVersion comes back as 42.